The main scene's save manager never has its save version set, so saves made from the real game carry no usable version. Saves should carry version 9, the newest the game's loaders read, so the save list, which refuses saves below 7, accepts them.

Today MainScene adds a SaveLoadManager to the logic object and hands it straight to mainLogic through SceneKit.Set under "_SaveLoadManager", without setting contextVersion. The rules tests hide this because RulesWorld builds its own SaveLoadManager and sets contextVersion to 9 itself. So the tests pass while the real scene probably writes saves with the default version, and the save list then refuses them. I keep the component in a local, set contextVersion to 9 there, and then pass it on. Setting it in the scene builder rather than patching callers means every path that starts from Scene_Main gets the right version. A short comment records why 9 is used and why the list's lower bound of 7 matters.

The test helpers need to change with this. RulesWorld.SaveManager should start the session the way the program does. It should load the test's scene additively through a builder, and take the SaveLoadManager and MainLogic.Save from the session instead of making its own. The SaveGames folder then needs creating in Save. SaveRulesTests passes its player builder in. A test should pin down that a save made through the scene's manager shows up in the save list.